In the commercial form code, the local that holds the focused grid row in getDatosDetalles and OpcionModificar has an opaque name, intx. It says nothing about what it holds, and it reads like a throwaway counter. Readers following the row-loading and edit logic have to work out that it is a row index each time. The variable in both methods should carry a name that clearly marks it as the current row, in line with the form's naming style for locals. Behaviour must stay exactly the same: this is purely a readability cleanup.

In getDatosDetalles, intx is initialised to 0. If GetFocusedDataSourceRowIndex() is negative, the method calls setDatosInicializa() and returns. Otherwise intx takes that index, and near the end of the method it is set back to 0. In OpcionModificar, intx takes AcxControl_.FocusedRowHandle, and it is then passed to five GetRowCellValue calls to read period, type, month, registro and registro_ref. Nothing about "intx" tells a reader it is a row index. Worse, the two methods get it from different sources: a data-source row index in one, a row handle in the other. That makes the vague name more misleading than it looks.

I'll rename it to iFila in both places. That keeps the "i" prefix the form already uses on locals and members, such as iBolCambiaEstatus and iIntFlgOcultar, and "Fila" matches the Spanish identifiers around it. A fuller rename, such as separate names for handle and index, or changing how the row is obtained, would be more than a naming cleanup. I'm leaving both as they are. Each variable is local to its method, so the rename cannot reach other members or other files. I only have to catch every use inside the two methods: the declarations, the assignments, the reset to 0, and all five GetRowCellValue arguments. A single missed use would fail to compile rather than change behaviour silently, so the risk is low.

Edge cases come through unchanged. The early return when no row is focused still happens before any assignment. The reset to 0 at the end of getDatosDetalles still has no effect on anything after it, and I'm keeping it rather than deleting it, so the method stays otherwise identical. In OpcionModificar, the permission check on vBolRestriccionEditar and vBolRestriccionSoloVista still comes first. The check that only type "001" can be edited still reads its type through the same row handle.

No other code depends on these locals, so nothing else needs editing. A behavioural test isn't really the point, but a manual or UI check should confirm two things. Selecting a row still loads its details. Invoking modify on a focused row still reads the same cell values and respects the "001" restriction. The main verification is that the project builds.